The voucher and invoice PDF printing code uses local names that say nothing about what they hold. In this receipt printer the hi-IN culture used for every rupee amount is called `culture11`. Elsewhere the same culture is called `elGRCulture`, which suggests Greek, and row-position counters are called `hot`, `aot` and `val1`. Anyone changing a layout has to trace each name back to its declaration to learn what it is. I'd like these locals to have descriptive, consistent names across the printers, with the printed output left exactly as it is.

This printer builds a narrow receipt. It creates a `CultureInfo` for "hi-IN" under the name `culture11` and passes it to every `string.Format` call that prints a money value. That covers the per-line quantity and rate, the Quantity × Rate line amount, the taxable total, the BGST and AGST footer amounts, the CGST, SGST and IGST sums, and the stored `objV.Amount` invoice total. The comment above the declaration already explains that this culture gives the rupee sign and Indian digit grouping. The name carries none of that. The "11" suffix is unclear and suggests there are other numbered cultures, which there aren't.

The problem is readability, not behaviour. The sibling printers have the same issue. One holds the same hi-IN culture in `elGRCulture`, which points a reader at the wrong locale. Others track the current row's y coordinate in `hot`, `aot` or `val1`. I want one vocabulary across all of them: `india` for the hi-IN culture and `rowY`-style names for row positions. Then a reader moving between printers sees the same concept under the same name.

I'm renaming the existing local rather than swapping it for something bigger, such as a shared static culture field or a helper that formats rupees. Those designs would be reasonable, but they change how and when the culture is created and widen the scope beyond a rename. For now I keep one `new CultureInfo("hi-IN")` per method, exactly where it is today, and give it a name that says what it is. Pulling the formatting into a helper can come later, once the names already agree.

There is little room for edge cases because nothing semantic moves. The `CultureInfo` constructor call, each format string ("{0:N}" for the quantity, "{0:C}" for the rest), the x positions 70 and 140, and the `tpos` arithmetic all stay the same. I have to make sure every use of `culture11` in the method is replaced, so nothing fails to compile. I also need to check that no other local or field named `india` is already in scope in this method, since that would clash or shadow it. The same checks apply to `rowY` and `hsnRowY` in the other files. One of those files formats the HSN summary with something called `hindi`, which may be yet another culture name. That still needs a look to decide whether it belongs in this same pass.

Beyond this file, the same rename has to be applied consistently in the other printers. That means `elGRCulture` becomes `india`, `hot` becomes `rowY`, `aot` becomes `hsnRowY`, and `val1` becomes `rowY`. Every reference inside each method has to follow, including the page-break check that compares the row position against 250 and resets it to 430. Comments that describe these values in words, rather than by identifier, can stay as they are.

A test should pin down that the rename changes no output. The simplest check is to render a known voucher through each affected printer before and after, then compare the extracted text. Amounts should still appear with the rupee sign and Indian grouping, the receipt totals and GST lines should be unchanged, and item rows and page breaks should land on the same y positions. If such a comparison harness doesn't exist, a successful build plus a visual check of one multi-line voucher is probably enough for a pure rename.